When a rectangle homework answer is added to the list, the encoded value stored beside it is produced by the wrong encryptor. It comes from an encryptor set up for another value instead of the one just built with its own key. The stored value should be produced by the encryptor set up for that answer, so it matches and can be read back consistently.

In both blocks of PrimaryDevoirRectangle that add a row, the code builds a fresh algorithm object from the right key. In one block that is dec1 with cle11, and it creates enc1 from it. In the other it is dec22 with cle22, creating enc22. But the TransformFinalBlock call then uses enc and enc2, which are encryptors created earlier for a different value. So the base64 text stored in reponseOkCoder is encoded with the wrong key and IV, and enc1 and enc22 are never used. This is a copy-paste slip, and the same kind of slip appears in several other devoir classes (Cercle, Pronom, Soustraction, Adjectifs and others) that get the same one-name correction.

The fix is simply to call TransformFinalBlock on enc1 and enc22. Reusing the older encryptor and dropping the new one would not keep each value tied to its own key, so I am not doing that. A test should encode a known answer through each block and check that decoding it with cle11 or cle22 gives back the original text. Whatever reads these values back probably needs a look, in case it was matched to the wrong-key output.